The harness builds the event system's pointer data by hand in several places: tapping an object, the drag simulation, invoking pointer handlers by name, and a second file's board move. Each copy writes out the position, press position and main camera, and the copies have already drifted. The handler-invocation and drag paths leave out the pressed object, and only some set everything a real touch would. I want one consistent description of "a finger down at the pointer, seen by the main camera" that every simulated input uses. That way handlers see the same data no matter which path drives them.

Today TapObject builds a PointerEventData with position and pressPosition both set to UnityEngine.StandIn.Pointer.position, pressEventCamera set to Camera.main, and pointerPress set to the tapped transform's gameObject. The drag routine builds its own with the same position, press position and camera, plus dragging = true, and no pointerPress. The method-invocation fallback, used when a handler method takes a single PointerEventData and no arguments were given, builds one without pointerPress. In another file, Board does the same when moving from one piece to another, with pointerPress set to from.gameObject. That makes four literal initialisers for one idea, and any future field would have to be remembered in all of them.

I'll add a public static helper on Program, Touch(GameObject press), that returns the common data with pointerPress set to whatever is passed in. Passing null covers the drag and invocation cases, where nothing is pressed. I'm making it public because Board has to reach it as Program.Touch. I considered a plain field-free factory with an optional dragging flag, but dragging is only needed in one spot, so setting it on the returned object there keeps the helper's meaning narrow: a finger down, not a gesture.

One edge case matters. The drag loop moves Pointer.position after the data is created, so Touch must capture the position at call time, just as the old initialiser did. Capturing it then keeps pressPosition fixed at the start point, and whatever the loop does to data.position afterwards should behave the same as before. Likewise, the tap still uses the current pointer position rather than the object's screen position, and I'm keeping that as it is. Board's using directives should probably still be checked once the literal goes away, but nothing else should need to change.

A test should pin down the shared contract. Each path should deliver matching position and pressPosition and the main camera. The tap and board paths should report the pressed object, and the drag path should report dragging as true with no press object.